Completing a sale in the point-of-sale screen sometimes crashes or saves wrong data. It can throw when there is no held sale waiting for update, when a held sale has no note, or when the selected member has no point history yet. Separately, orders with toppings can end up with their toppings missing from the saved transaction. Checkout should finish reliably in all of these cases. A missing held sale should simply leave no table name, a missing note should mean the receipt shows no time details, and toppings should be kept.

The transaction-building code assumes several objects always exist. The table name is taken from TmpPauseSale when its product_list is non-blank, and otherwise from PauseSaleWaitUpdate.name without any check. The next branch tests PauseSaleWaitUpdate.product_list directly too. So a plain sale with no held sale at all, where PauseSaleWaitUpdate is probably null, throws before the transaction is even filled in. Inside both held-sale branches, isShowTime calls note.Equals against "At Store", "ทานที่ร้าน" and the quick-note template value. A held sale saved without a note therefore throws there as well.

For these I want the smallest behaviour that still makes sense. With no PauseSaleWaitUpdate, table_name should be null rather than crash. I can get that with a null-conditional read, keeping the existing order in which TmpPauseSale is checked first. The else-if needs an explicit null guard ahead of the product_list test. That way a null wait-update sale falls through to whatever follows, just as one with an empty list does. For the note, I'd rather treat null as "not an eat-in note" than pass it into the comparisons. Putting a note != null check in front of the grouped Equals calls keeps isShowTime false, so tmpQueueText stays empty. I considered flipping the comparisons to "At Store".Equals(note), but the template value could itself be null, so a guard in front is clearer.

The topping loss is a quieter bug. The code builds items with a Select over newOrder.topping_in_order, then calls Clear on topping_in_order, then iterates items to rebuild the list. Select is deferred, so nothing is converted until iteration starts, and by then the source has been cleared. The ForEach over items probably comes from an extension on IEnumerable in the project, which would explain why this compiles at all. Iterating after the clear yields nothing, so the order loses every topping. Materialising the projection with ToList before the clear captures the converted copies up front. That also makes ForEach the ordinary List method. I prefer this to reordering the statements, because the loop body probably adds back into the same collection, and enumerating a list while adding to it would throw.

In the member update, each entry of PointHistoryList is added to SelectedMember.point_history. A member loaded without history probably has a null list there. I'll use a null-conditional Add so the point value still gets written. The catch is that the history entries are then silently dropped for that member. Initialising the list would keep them, but I don't yet know how point_history is serialised or sent back. That needs a look before I change the model, so for now I only stop the crash.

Nothing else has to change with this. One thing still needs checking: whether code after the else-if expects PauseSaleWaitUpdate to be non-null on the fallback path.

Tests should cover four cases. First, checkout with TmpPauseSale empty and PauseSaleWaitUpdate null completes and leaves table_name null. Second, a held sale with a null note gives a comment with no receive or service time text. Third, an order with status_topping set and two toppings still carries two converted toppings afterwards. Fourth, a member whose point_history is null gets point_value updated without an exception.